The partner company editor exists only as a base class, so nothing can reach it by URL and it cannot be linked to from elsewhere. I want a page at /contact/partnercompanyedit/{IDContact} that opens the editor for that partner and is available only to signed-in users.

PartnerCompanyEditBase holds the editor logic. CommandManager_RequerySuggested sets IsAcceptButtonEnabled to ViewModel.CanSaveModel() or to true when the model is not dirty. What is missing is a concrete component with a route, so the editor cannot be navigated to. Following the pattern used for ContactPerson, I'll add a PartnerCompanyEdit partial class in the same file that derives from the base. Making it partial lets the page's markup, if there is any, combine with it. I'll mark it [Authorize] and route it at /contact/partnercompanyedit/{IDContact:int}. The int constraint means only numeric ids match.

PartnerCompanyEditViewModel reads IDContact from its parameters and loads the partner through GetPartnerAsync. I still need to check that the page passes the route value on under that name. With the route parameter required, this route always supplies an id. The file's imports also change: the Authorization and Components namespaces replace the VECTONX.Library.GPD and VECTONX.ViewModels.GPD ones, which this file probably no longer uses. Tests should pin down four things: the route resolves, a non-numeric id does not match, anonymous users are refused, and the given id reaches the view model.